The WPF content classes still refer to the old Pelvetro gesture and clipboard types, even though the rest of the codebase now uses the Sym-named equivalents. Because of this the UI layer no longer lines up with the shared types in the data controller. The editable content's gesture checks and paste checks need to use the current types so the project builds and paste keeps working.

Right now the editable content overrides CanProcess with a PelvetroGesture parameter and casts to PelvetroKeyGesture. Its paste-availability check asks PelvetroClipboard about three formats: Expression, MathMLDataFormat and InkMLDataFormat. The base content class's virtual CanProcess is switching to take a SymGesture, so this override has to match that signature or it won't compile. The clipboard helpers are moving to SymClipboard and SymClipboardFormat as well. I'm doing a straight rename and leaving the logic alone: return false when not Editable, handle key gestures with no modifiers, and return true if any accepted format is on the clipboard.

The one real decision is which enum member replaces Expression. Elsewhere in the project the same concept is being spelled MathObj in one place and MathOnlyObject in another. Here I'm using SymExpressionDataFormat. I should check that this name actually exists in SymClipboardFormat and that it matches what the copy side writes. Otherwise paste would quietly stop recognising our own copied expressions. A test should copy an expression from one content and confirm that paste is offered in an editable content. It should also confirm that MathML and InkML data still enable paste.